The ground-check script in the Test component uses a terse `lm` field for its raycast layer mask and passes it to `Physics.Raycast` through a needless `(int)` cast. It should read clearly and match the naming cleanup happening across the other gameplay scripts, with behaviour unchanged.

In `Update`, the script casts a ray from one unit above the pivot, pointing along `-transform.up`, for 2 units. It filters the ray with the public `LayerMask lm`, cast explicitly to int. On a hit it prints `hit.distance - 1`, which is the height below the pivot. The name `lm` tells a reader nothing, and the cast is noise. `LayerMask` converts implicitly to int, so `Physics.Raycast` can take the field directly. The same cleanup is already going into `AIPlayer` with `raycastLayers`. I'll rename the field to `layerMask` and drop the cast. The ray origin, direction, length and printed value all stay as they are.

One edge case matters here. Renaming a serialized public field makes Unity lose whatever mask is set on existing scenes or prefabs, and it falls back to the default, Nothing. The ray would then hit nothing. So I either add `FormerlySerializedAs("lm")` or reassign the mask in the inspector, and I need to check which objects use this component. A check should confirm that a hit on the configured layer still prints the same height as before.